Several data-access helpers in the UPS courier module create a new DataTable and then throw it away by immediately assigning the query result over it. The result is extra, confusing code. The goal is to clean these up so that each method just returns the query result. What each method returns must stay the same.

In this file, DajUzytkownikow creates an empty DataTable, overwrites it with the result of Pomocne.Pomocne.Result for the join of __UPS_Identyfikacja with vUzytkownik, and returns it. The first allocation is never used. It only adds noise and suggests the method might return an empty table on failure, which it does not. Returning the call directly keeps the same query, the same null parameter argument and the same connection string. Whatever Result returns, including any exception it throws, reaches the caller unchanged.

The same pattern shows up in DajUslugi, DajOpakowania and DajKraje, so those get the same treatment. Nearby there are similar leftovers: a temporary byte array in the label reader, a doubled sTwPlikPdf assignment, redundant string casts on settings, and Convert.ToDecimal wrapped around values that are probably already decimal, which still needs a check. No behaviour should change, so comparing the returned tables before and after is enough.